In the date parsing of BeldeRel, the flag that records whether an explicit year follows the day and month is called `ook` ("also"), which says nothing about its purpose. Give it a name that says what it means, so the year-rollover logic is easier to follow. Behaviour must not change.

When a day and Dutch month name are recognised, the code checks whether the next word `s3` matches `^20\d\d$`. It stores that in `ook`. If true, `jaar` comes from `s3` and the date is kept even if it lies in the past. If false, a date already past this year moves forward a year. The flag also decides whether `bij[i2 + 2]` is marked as consumed. The name "ook" hides all of this, and the comment above the rollover has to explain it instead. Calling it `metJaar` ("with year") makes each of the three uses read correctly on its own.

This is a pure rename of a local variable inside one block, so nothing else in the file needs to change. I keep the Dutch naming to match `jaar`, `dag2` and `Maanden`. Existing tests on explicit-year dates versus past dates without a year should pass unchanged.